A Wizard Loop currently treats every non-commented line between the loop and its End as a Display Dialog and tries to preload a dialog design for it. A script that puts any other statement inside the wizard breaks, because a dialog load is attempted for that line. Only real Display Dialog lines should be preloaded. Other statements in the loop should be left alone.

In the Wizard Loop setup, the preload loop starts at RetVal = i and walks forward until it reaches a Types entry equal to "End" that is not commented. For every line that is not commented, it calls LoadDesign. The design path comes from ReadOffset on References[RetVal], and wizardIndex is bumped after each load. The nearby comment states the assumption: every non-commented line is a Display Dialog. Any other statement in the loop, such as an assignment or a call, has its reference read as a dialog resource path. That probably fails or loads junk, and it also takes a wizardIndex slot. Then handle n no longer matches the nth dialog, so back and next go to the wrong place.

I will add one more condition to the existing if: Types[RetVal] must be "Display Dialog". The loop bounds and the End check stay as they are. Since wizardIndex only goes up inside that branch, handles stay numbered across dialogs alone. I also need to check that the code that later matches dialogs to handles counts only Display Dialog lines. I will update the comment to say this. A test should put a non-dialog statement between two Display Dialogs and check that only two designs load and that next and back move between those two.